The desktop icon service still depends on the old PeltaTia system library and the DorsaTia.Windows.Common engine and native namespaces. Those are moving to JanZeman.Com.System and DorsaTia.Win.Common. It needs to build against the new libraries and keep resolving a window's process name and executable path for icon lookup.

Today the service imports PeltaTia.Com.System, DorsaTia.Windows.Common.Engine and DorsaTia.Windows.Common.Native. For a window handle it lowercases the process name from NativeMethods.GetWindowProcessName32 and then applies UppercaseFirst, so different casings share the same cache files. It gets the executable path from ProcessManager.GetMainModuleFilepath(processId). The engine and native code now lives under DorsaTia.Win.Common, and the extension helpers come from JanZeman.Com.System, so I swap those using directives. Other services in this folder are getting the same swap.

I also drop ProcessManager. I'm not sure the new library provides it, and System.Diagnostics.Process.GetProcessById(processId).MainModule.FileName does the job without extra dependencies. I fully qualify it because a bare Process or System could clash inside this namespace. The risk is that GetProcessById throws if the process has already exited, and MainModule can throw for elevated or 64-bit processes when called from a 32-bit host. I still need to check whether the old helper swallowed those errors. A test should cover a normal window and one whose process is gone.